The scoreboard code that positions player buttons walks the sorted list with a hand-written enumerator inside a using block. It is verbose and hard to read. The loop should read as ordinary idiomatic C# while laying out rows exactly as it does today.

After sorting buttonPlayers by name, then kills descending, then team, the code opens a List<ButtonPlayer>.Enumerator in a using block. It calls MoveNext in a while loop, takes Current, subtracts (index + 1) * 33 from each button's Y and increments index. A foreach over buttonPlayers compiles to essentially the same pattern: the struct enumerator, disposal and order are unchanged. So I can replace it directly, without touching the arithmetic or where index starts. The loop body assigns to a field of the element's button, not to the loop variable, so foreach's read-only iteration variable is fine. The list is not modified while the loop runs.

This matches the other screens, where explicit new Action(...) wrappers are being reduced to plain lambdas. A test should confirm that button Y offsets and the ChangeBoxBehindButton height are unchanged for empty, single-player and multi-team lists.